The ribbon buttons for location tests, proportion tests and the dispersion estimator pick their action with bare numbers cast to an enum, such as `(LocationTask.TestIds)3`. Nobody reading the setup code can tell which button runs which test without looking up the enum and counting members. Related setup code elsewhere uses enum member names that do not match the tests the buttons actually run. I want every one of these buttons to name its test or estimator outright, matching what it does, so the ribbon wiring can be checked by reading it and a wrong assignment stands out.

Right now this part of the ribbon initialisation builds each `RibbonButtonControl` with a trailing argument like `(object)(LocationTask.TestIds)3` or `(object)(ProportionsTask.TestIds)0`. A comment already says the number alone decides which estimator runs. Every button also shares `_4306` as its `Expression`, so apart from the last argument only the method expression and the first argument separate them. The buttons with Ids 95, 96 and 97 pass location test ids 3, 2 and 0. Ids 101, 102, 104 and 105 pass proportion test ids 0 through 3. Id 111 passes dispersion estimator 1. None of that shows what a user gets on clicking.

The problem is readability, and with it correctness. A raw cast compiles no matter what the number means. If anyone reorders or renames members of these enums, these buttons quietly start doing something else and nothing flags it. Other setup files refer to the same enums by member name, but those names (McNemar, OneSampleSigned, Duplicates and so on) do not describe the tests those buttons run. I am renaming those members alongside this work. That makes it the right moment to have this file use the same names: Wilcoxon, Sign and StudentT for location; Binomial, ScoreZ, ScoreX2 and LikelihoodRatioX2 for proportions; Variance for the dispersion estimator.

I could leave the casts and add a comment next to each number, or add local constants. Both create a second place that has to agree with the enum and can drift from it. Writing the enum member directly makes the enum the single source of truth and lets the compiler reject a name that does not exist. The `(object)` boxing stays as it is, because the constructor takes an object. I only swap the numeric cast for the member access.

The main risk is the value mapping. This must not change behaviour, so each new name has to carry exactly the value of the number it replaces. Wilcoxon must be 3, Sign 2 and StudentT 0 in `LocationTask.TestIds`. Binomial through LikelihoodRatioX2 must be 0 through 3 in `ProportionsTask.TestIds`, and Variance must be 1 in `DispersionTask.Estimators`. I still need to confirm this against the enum definitions before relying on it. If an enum has explicit values or gaps, counting declared members is not enough. Whatever reads the boxed object back probably casts or switches on it, so a mismatch would send the wrong test without any error.

Other files also pass these enums. I need to look at every reference to the old member names so that nothing still uses a name that no longer exists, and so that buttons sharing a name really should share a behaviour. One example is a location button that reuses StudentT with a different method expression. The comment in this file that mentions "the number alone" is still broadly true, because the value still decides. It could say "the value" instead, but that change is optional.

A test should build the ribbon and, for each button Id (95, 96, 97, 101, 102, 104, 105, 111), check that the object it carries equals the expected enum member. It should also check the member's underlying integer, so that a later reordering of the enum shows up as a failure instead of a silent swap of which test a button runs.